SpriteAnim stores its animation timing in two fields called tmpTime and deltaTime, and these names mislead anyone reading the fade code. deltaTime is not a per-frame delta. It is the time since Show or Hide was called, and it grows each frame. The fields should be renamed so they say what they hold. The behaviour of the fade must stay exactly the same. The sibling animation scripts use the same naming and should get the same treatment.

Right now Show and Hide store Time.realtimeSinceStartup in tmpTime. Update then sets deltaTime to the current real time minus tmpTime and feeds deltaTime * speed into Color.Lerp toward currentColor or currentHideColor. When the alpha gets within .03 of the target, the colour snaps to it. An existing comment already says this value is measured from the Show/Hide call, not from the last frame. The name deltaTime contradicts that comment and suggests the usual frame-delta Lerp idiom. Someone could "fix" it by using Time.deltaTime, which would change the easing entirely.

I am renaming the fields to animStartTime and animTime. The first is the moment the animation began, and the second is the elapsed time since then. I'm not changing the maths to a frame-based delta or a proper normalized t. That would change how the fade feels, and the point here is readability only. The growing factor is intended, since it is what drives the colour onto the target. GuiAnim uses the identical pair of names, so I'm renaming its fields in the same way. BlackPlane is different. Its tmpRealTime is reset every frame and really is "last real time" for a true delta, so there it becomes lastRealTime and realDeltaTime keeps its name.

Both fields are private, so the rename can't break serialized data or external callers. I should still search the project for any other references. A test would only need to confirm the old behaviour. After Show, the alpha reaches currentColor within the expected real time even with timeScale at zero, and Hide reaches currentHideColor the same way.